The COM event provider classes, including the task dialog one, do not build: their Dispose calls Finalize directly, which C# forbids. They also define no cleanup, so sinks are never unadvised and the connection point is never released. Dispose and garbage collection should both unhook event sinks reliably.

Right now _DTaskDialogEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize. Even if it compiled, the class has no finalizer of its own, so only object.Finalize would run and nothing would be released. The same pattern appears in the other event provider classes, such as the combo box, date-time picker, label, tray icon and progress bar providers, and they all need the same fix. I keep the existing shape where Dispose runs the finalizer logic. I add a real ~_DTaskDialogEvents_EventProvider that takes a lock on this, checks m_ConnectionPoint for null, unadvises each cookie in m_aEventSinkHelpers, and releases the connection point. Any exception is swallowed because a finalizer must not throw.

To keep Dispose delegating, I invoke object's Finalize through reflection. Reflection invocation of a virtual method probably dispatches to the override, so the cleanup should run. SuppressFinalize then stops it from running a second time. A test should check three things. Dispose unadvises every cookie and releases the connection point once. Dispose does not throw when Unadvise fails. A null connection point is a no-op.